The test that checks the speed trackbar stays at its minimum when Ctrl+OemMinus is pressed sends the key through the form's generic key-down path. It should drive the showroom's key-down handler directly, so the test exercises the handler that actually reacts to the shortcut.

Right now the test sets the trackbar held in the field "LTWZ89gKak" to its Minimum and calls tbControlSpeed_Scroll. It then sends Ctrl+OemMinus with enviroment.PerformKeyDown and asserts that Value still equals Minimum. The shortcut is probably handled by the showroom's key-down handler, OnShowroomKeyDown, not by the form-level path that PerformKeyDown reaches. If so, the assertion can pass without the decrement logic ever running, so the check proves nothing.

I'll switch to the same reflection Call helper the test already uses for tbControlSpeed_Scroll and tbControlSpeed_MouseClick. I'll invoke OnShowroomKeyDown with the showroom control as sender and a KeyEventArgs for Control | OemMinus. The edge case being pinned down is clamping: pressing the decrease shortcut at Minimum must leave Value at Minimum and not throw. I still need to confirm that the showroom variable is in scope at that point in the test, and that the handler's name and signature match.